A form-service row wraps an additional-information record, and its constructor does not fully initialize the amount chain. It creates the missing `Kwoty`, `RB` and `RB.Kwota` objects but leaves `RB.PodstawaPrawna` null. Any accessor on a row built directly from such data that reads the legal-basis fields (the description or the article-to-letter parts) can then fail with a null reference. Rows built through the add-row path already work. Directly constructed rows should be equally safe to use.

The constructor takes `data` and fills in the missing links of the amount chain on the object it receives. That way the accessors can dereference `data.Kwoty.RB.Kwota`, `RB`, `RP` and the rest without null checks. Its comment says plainly that `RB.PodstawaPrawna` is not created. The add-row method works around this: before it builds the new row, it completes the sub-item's chain itself, including `PodstawaPrawna`, and its comment says it does so because the constructor does not. A row constructed any other way, for example from deserialized data that has no legal basis, probably still has a null `PodstawaPrawna` that the Description and Art-to-Lit accessors dereference.

I will have the constructor create a `TPodstawaPrawna` when `data.Kwoty.RB.PodstawaPrawna` is null. I will put this right after the `RB.Kwota` check, once `RB` is known to exist, so every construction path is covered. The alternative is null checks inside each accessor, which would break the existing pattern of completing the chain once up front. The add-row method's own initialization becomes redundant but harmless, so I will keep it and only fix its comment, along with the constructor comment. An existing `PodstawaPrawna` must be left as it is. A test should construct a row from data with a null `PodstawaPrawna`, read and write the legal-basis accessors without an exception, and confirm that the passed object now has the instance.